EventManager does not compile against the current shared game constants. Its speaker-history fields are initialised with enum members that no longer exist: PlayerSoloLayout on the layout type, and Zero on the player colour. It also imports the Ookii.Dialogs namespace, which the project no longer uses. The file needs to build cleanly again so the game and the new endings tests can run.

The speaker-history block in EventManager sets mPreviousSceneLayout to NGameConstants.EEventLayoutType.PlayerSoloLayout. It also sets four player-colour fields to NGameConstants.EPlayerColor.Zero: mInteractive_PlayerToPlay, mInteractive_Player1, mInteractive_Player2 and mInteractive_PreviousPlayerToPlay2P. Going by the sibling EventManager partial, the layout member is now called Solo, and it compares SceneLayout against EEventLayoutType.Solo. The new tests list the player colours as Blue, Green, Red and Yellow, with no Zero, so I'm using Blue as the starting value. That does mean a freshly built manager now starts with a real colour instead of a "none" sentinel. Code that checks for an unset player by comparing to the old first value probably needs a look. The interactive setup probably assigns these fields before reading them, but I'm not sure of that.

The file also imports Ookii.Dialogs, and the same import is being removed from the other managers, so it goes here too. That leaves System.Windows.Forms as the remaining UI import. Nothing else in this file needs to change. The endings tests build EventManager on an inactive GameObject and read private fields through reflection, so they pin down that the type compiles. A useful extra check is that mPreviousSceneLayout starts as Solo.